Two deck and draw bugs need fixing. First, drawing from an empty deck hurts the player twice. A single draw should cost one fatigue hit, but the draw loops apply fatigue and then try again, adding a second hit. Second, a campaign stage with no fixed AI deck leaves the AI's draw and discard piles unset, and the log reports a count that was never applied. That AI should get a normal seeded shuffle of its deck list instead. Both bugs make matches unfair or broken, so fatigue and deck setup need to behave predictably.

In ResetRuntimePilesFromDeckList, isCampaignAI is true for side 1 in any campaign stage. The campaign branch then asks CampaignDecks.GetStageDeck and only fills the piles when the result is non-null. For a stage with no fixed deck, nothing is set and the counts are not reset, yet the branch still claims the case, so the normal shuffle path never runs. I will make the stage-deck lookup part of isCampaignAI itself. A stage with no deck then falls through to the copy-and-shuffle path that every other case uses, with the same seed giving the same order. The null check inside the branch stays, harmless, and the comment describing the old gap goes away. The doc comment should say "campaign AI with a stage deck".

The fatigue bug sits in two draw loops. When TryDrawOne returns false, the code assumes the hand is full and calls DrawOne to burn or overflow a card. But TryDrawOne also returns false when the deck is already empty and fatigue has been applied. In that case DrawOne runs on an empty deck and deals a second fatigue hit. The existing comments even admit this. The two failure cases can be told apart by whether a hand slot is still free. If FindFirstEmptyHandSlot(side) finds one, the failure was the empty deck. I prefer this check to changing TryDrawOne's return type, because it leaves that function's other callers alone.

The two loops treat the same condition differently on purpose. The first loop breaks, matching its old behaviour of stopping after the failed draw. The second loop continues, so each later iteration still applies its own single fatigue hit through TryDrawOne. That keeps one hit per requested draw rather than two.

A test should put exactly six cards into side 0's deck so the opening hand takes them all. It should then call DrawCards(0, 1) and assert that BaseHP0 drops by exactly one. It is probably worth also checking that a full hand with cards left still overflows normally. The no-fixed-deck campaign stage could use its own test that the piles get filled.